In ValuesStore, adding a null or empty string as the first value loses that value. Later values then read back one position early and the count is off by one. Every added value, empty or null ones included, should keep its own slot, wherever it appears in the sequence.

Today Add puts the "\r" separator in front of a value only when _data.Length > 0. The comment says null is stored as an empty entry and reads back as "". That holds only when something non-empty is already in the buffer. If the first value is null or "", nothing is appended, so the buffer stays empty. The next Add then sees length zero and skips the separator, and the empty first entry merges into the second. The same happens with several empty values in a row at the start.

Buffer length cannot tell "no values yet" apart from "one empty value", so I'll track that state explicitly with a _hasValues flag. The flag gets set on every Add. Any reset or clear path probably needs to clear it as well, and I should check that. A test should add null, then "a", and read back "" then "a". It should also cover two leading empties, and check that a normal first value still gets no leading separator.